The loading tests only check one setting: that the mod writes a default config.json and that `maxBoostPercent` comes out as 260, or as 400 after an edit. The mod reads about two dozen values from that file: machine, office, ore sorter, belt and waste settings. Some are range-checked and some are not, the single capacity key has a fallback rule, and a missing key changes what happens to the keys read after it. None of that is pinned down. I want tests that cover every setting's value after a load, including out-of-range values, exact bounds and missing keys, so a regression in config reading shows up.

Today `ConfigIsCreatedWhenMissingAndKeptWhenPresent` loads a fresh mod folder, confirms config.json gets written, and asserts `BoostPPMod.MaxBoostPercent` against 260 and then 400. Every other static on `BoostPPMod` goes unchecked. That includes `WorkerScaling`, the office, ore-sorter and waste families, `BeltInventoryBonus` and `OreSorterSortingSpeedBonus`. So a key read into the wrong field, or a bound moved by one, would pass.

The settings are static. Whatever an earlier load set survives into the next test. I can only compare against defaults if every scenario starts from a known state. I'll add a small `Load` helper that writes a config through `TestConfig.Write`, with every key at its default except the given ones, loads the mod under a fresh mod dir and unloads it. Each test calls `Load` first to reset the statics. `HostTest` now does the same by writing a defaults config before loading, so the two stay consistent.

For checking, I want one assertion that walks every setting rather than scattered `Assert.Equal` calls. A dictionary maps each config key to a getter on `BoostPPMod`. `AssertSettings` then expects each key's default from `TestConfig.Keys`, unless the caller lists an override. The message names the key, so a failure says which field went wrong. `oreSorterCapacityMultiplier` has no property of its own, so it stays out of the map and is only observed through T2. Taking defaults from `TestConfig.Keys`, instead of repeating numbers, keeps one source of truth.

The range-checked keys need two directions. Just below the lower edge, values such as 99 for the max-boost keys, 0 for the computing keys, -1 for focus and belt bonus, and 49 for sorting speed must leave the value as it was. Since the test runs right after a defaults load, "as it was" means the default. Just above the upper edge, 1001 and 501 and 101 do the same. The unchecked scaling keys (`Unchecked`) get 0 or -50, alternating, in the same load. They must be taken as given, which proves the check is not applied to them by accident.

The exact bounds must be accepted too. One load uses the upper edges that the range cases imply, 1000, 5000 and 500, plus the lower edge 0 for the belt bonus. A second load uses the lower edges, 100, 1 and 0. I pick each lower-edge value to differ from what the previous load left, so a refused bound can't look like success.

The same scenario covers the capacity rule. In the first load T1 and T2 are valid at 500, and the single key's 200 is ignored. In the second load T2 is 99, out of range, and the single key is 300, so T2 becomes 300 while T1 stays at its default. The last test raises every key by ten, or sets 90 for the belt bonus so it stays within its bound, and omits `officeFocusScaling`. Keys before it in read order must take the raised values. Keys after it must keep what they had. That pins that a missing key stops the reads. It relies on `TestConfig.Keys` matching the mod's read order, which probably holds but still needs a look in `BoostPPMod`. I also extend the existing test with a multi-key load so the happy path exercises keys from every family.